The level tests don't protect enough of what the game and the screenshot tool depend on. Every level is played through, but nothing checks that the cards in each level's starting equation and in its deck have textures, so a level can silently show blank cards. The check for the levels the screenshot tool loads only looks at chapter 0, while the tool also loads levels from later chapters. Card actions such as moving, zooming, adding to the board and showing are not tested over time either. I want the tests to catch all three kinds of regression.

Right now the level-sweep test loops over the "Practice" and "Play" designs, starts each chapter, and plays every level for up to 30 steps with KillOne, settling after each kill. It asserts nothing about what a level starts with. Each iteration also calls PrefMgr.OpenPractice() before picking the level design. After the loop it calls StartChapter(0) and checks that the level ids "00", "11", "20", "30" and "50" exist. That list is meant to stand for the levels the screenshot tool loads, but it only covers chapter 0.

To check pictures, right after Inst.Start I take the equation line and check that both sides and every card in m_LDeck have a texture. Cards can be groups, so I need a small recursive helper. For an MthCardGroupBase it recurses into each m_LEqtGroupElt's m_Value. For anything else it checks that m_Tex is not null. Passing Pto.m_Id as the assertion message tells me which level failed. I do this before any kills, because the question is whether the level is authored correctly, not whether settled results get textures.

For the screenshot levels I encode the chapter and level together as a three-character string such as "000", "120" or "200". The first digit selects the chapter for StartChapter and the rest is the level id passed to FindLevelIdx. The list becomes "000", "011", "020", "030", "050", "100", "120", "140" and "200". That reuses the existing helper with no second table, and including the full key in the message makes a failure easy to read. The list should probably mirror the tool's list; I should look at the tool when updating it.

I'm dropping the PrefMgr.OpenPractice() call from the loop. The test sets the level design explicitly through SetLevelDesignOrDefault, so the call looks unneeded here. I should confirm it doesn't affect which levels or decks get loaded, because the picture assertion would then see different data.

For actions, I want one test that queues several actions at once and samples them partway through. I start level "00" of chapter 0 and take the first card on the right side, which the assertions treat as the 3. I place it at x = 0 and queue these on MainScript's ActionMgr:
- an ActionCardGoTo to x = 100 at speed 100,
- an ActionCardZoom to 3 over 1 second,
- an ActionSerie that adds a hidden 2 to the board at (600, 500) and then shows it.

After Engine.Run(0.5f) the card should be at about x = 50 and zoom about 2, assuming zoom starts at 1. The right side should read "2 + 3", a draw of "Cards/Pokemon/2" at x 600 should have happened, and the level should still be Acting. After another 0.6 seconds the position and zoom should land exactly on 100 and 3, and the state should be back to Waiting.

The tolerances on the midpoint checks allow for frame stepping. The final values are checked exactly, which pins down that actions snap to their targets rather than stopping a frame short. This relies on Engine.Run, Engine.Drawings and the Play helper behaving as the other tests use them; I should double-check how Drawings is reset between runs.